Several test classes each build their own way of simulating a real mouse click through the window procedure, a left button down and then up, so the same code is copied around. Tests need one shared helper for a real click so they stay consistent and short, and the Recycle Bin empty-list case belongs with its own delete test.

Right now InvestigationTests and MastersReportsTests each look up Control's non-public WndProc by reflection. They invoke it with WM_LBUTTONDOWN (&H201) and WM_LBUTTONUP (&H202) at a fixed point packed as 30 << 16 Or 40, then pump messages with Application.DoEvents. PerformClick does not exercise the grid's own mouse handling, which is why these tests go through WndProc. Copying that logic invites drift, so I'm moving it into the TestSupport module as a public MouseClick(ctl) that does exactly what the copies did. It takes a plain Control so both grids and text boxes work.

The callers then swap their lambdas for MouseClick. MastersReportsTests keeps its small click-then-focus-elsewhere lambda built on it. The Recycle Bin sequence moves out of that test into the DatabaseMenuTests delete test, which already leaves the list empty and just needs the click and focus on CmdExit. The test should pin that a click on an empty grid followed by a focus change ends nothing.